The explanatory comments in the calculation grid's edit handler point readers to StaticHelper members by short, opaque names: emn, eoc and emt. No such members exist on StaticHelper. The code right next to each comment calls CloneModel, DebugPrint and NormalizeExpression. Anyone following a comment to the helper it describes ends up searching for a name that isn't there. The comments should name the helpers the code actually calls, so that the documentation and the code agree and the cell-edit behaviour can be understood without guessing.

The grid's cell-end-edit logic carries fairly detailed comments. They say a new row gets a WaterModel from "StaticHelper.emn" when the edited row has none. A moved row receives the "StaticHelper.emn" result built from the source model. Selection errors go to "StaticHelper.eoc" with the handler name as prefix. The 计算式 text and column 2 go through "StaticHelper.emt". Meanwhile the statements beside those comments call StaticHelper.CloneModel (with OprationType.AutoMatic in the move case) and StaticHelper.NormalizeExpression. So the comments describe the right behaviour under names that don't match the calls. That is the whole problem: the documentation is stale, and the logic is fine.

The fix I'm choosing is to rewrite the names in the comments to match the calls: emn becomes CloneModel, eoc becomes DebugPrint, emt becomes NormalizeExpression. The alternative the comments might suggest is adding aliases on StaticHelper under the short names. That would spread meaningless identifiers through the API instead of removing them, so I'm not doing it. Each sentence otherwise stays as it is. The descriptions of when a model is cloned, when the NullReferenceException is thrown, and that the loop still stops after an error remain accurate against the surrounding code.

The eoc-to-DebugPrint mapping needs a quick check against the try/catch just below that comment. I want to confirm it really reports through DebugPrint, as the summary-step catch elsewhere does, so the comment doesn't trade one wrong name for another.

The same stale names appear in other forms' comments, so those need the same treatment:
- emw and emv are the binary location deserialize and serialize helpers.
- emp is IsEmptyModel.
- elz is IsRelease.
- eni is AddManualInputMarkers.
- eng is LogException.
- fcw on DBFunction is func_RecognizeBlock.

I'll do a project-wide search for any leftover short-name references in comments. No runtime behaviour changes, so there is nothing new for a test to pin down. A build confirms the code still compiles, and the existing behaviour of cloning models and normalizing the calculation column stays as it is.